The WSTrustChannelFactory wrapper in VallaRel.ServiceModel.Security no longer builds. The shared interop types it relies on, the event-callback registry in particular, now live at the root of the VallaRel namespace rather than under Common. The generic channel factory wrapper it accepts is declared under VallaRel.ServiceModel, not under Security. I want this wrapper to compile against the current layout with no change in behaviour. Delphi callers must still be able to hook Closed, Closing, Faulted, Opened and Opening, and still be able to build it from an existing generic channel factory wrapper.

Right now the wrapper's constructor takes a VallaRel.ServiceModel.Security.GenericChannelFactory. It unwraps that into the underlying System.ServiceModel.Security.WSTrustChannelFactory with VallaRel.Common.ClrUtils.UnWrap and chains to the other constructor, so both wrappers drive the same object. The twenty event methods cover DispIds 11 to 14, then 17 to 20, 23 to 26, 29 to 32 and 35 to 38. Each one calls Common.ClrEventCallbacks.Instance to register or unregister a callback keyed by event name and the wrapped factory. Inside namespace VallaRel.ServiceModel.Security, that partial name resolves outward to VallaRel.Common.ClrEventCallbacks.

The sibling wrappers point to where things have gone. WorkflowServiceHost, WorkflowControlClient and ToolStripContentPanel now call VallaRel.ClrEventCallbacks.Instance, and ClrObject and IClrObject are referenced from VallaRel directly. So the registry sits at the root namespace, and the partial Common prefix in this file points at a type that is no longer there. The constructor has a similar problem: it names the generic factory under Security. That wrapper is probably declared one level up, in VallaRel.ServiceModel, since nothing else in this namespace seems to define it. I still need to confirm that declaration before relying on it.

I will write every callback call with the fully qualified VallaRel.ClrEventCallbacks prefix instead of adding a using directive or keeping a partial prefix. Partial names are what made this file fragile in the first place. Resolution walks outward from VallaRel.ServiceModel.Security, so a Common or ClrEventCallbacks declared at an inner level could silently capture the reference. WorkflowControlClient shows this risk: it used to reach a VallaRel.ServiceModel.Activities.ClrEventCallbacks. The sibling files also spell out the full name, and keeping to that style makes the generated wrappers easier to compare. The constructor parameter gets the same full spelling, VallaRel.ServiceModel.GenericChannelFactory.

ClrUtils is a different case. Other files still call VallaRel.Common.ClrUtils.UnwrapObject and AsClrObject, so that helper has not moved. The UnWrap call in the constructor stays as it is. Only the parameter type changes, not how it is unwrapped. The event-name strings, the DispIds and the split between IntPtr and Delegate overloads all stay the same. The registry matches on the name string, so a typo there would fail quietly at runtime rather than at compile time. This is a namespace fix only, and none of those values should be touched.

Other parts of the file may still use partial names that this excerpt does not show: properties that wrap contract types, conversion operators to ClrObject, or an IClrObject base. Those need to be checked for the same move and written as VallaRel.ClrObject and VallaRel.IClrObject, matching WorkflowServiceHost. Any other wrapper under VallaRel.ServiceModel.Security that refers to GenericChannelFactory probably needs the same correction.

The first check is that the project builds cleanly. After that, a test should build a WSTrustChannelFactory from a generic channel factory wrapper and confirm both wrappers hold the same underlying factory instance. It should then register callbacks for Opening, Opened, Closing and Closed through both the IntPtr and Delegate overloads. Opening and closing the factory should fire each callback once, and unregistering one should stop it firing again. A case that forces Faulted would confirm that event's registration too.